Launching into a battle can hang. If the battle scene finishes loading before the launch state reaches the scene-change step, nothing ever advances it and it stays stuck waiting. Startup should move on to pending the battle resources whenever the battle scene is already up.

The launch state machine in the `Start` namespace switches on `LaunchState`. After the scene controller starts loading the battle scene, it sets `LaunchState.ChangeBattleScene` and breaks, expecting `BattleSceneController` to advance things once the scene is in. That handoff is racy. If the load completes before the state is set to `ChangeBattleScene`, the controller's move-on has already happened or been missed. This switch has no case for `ChangeBattleScene`, so the launch sits there forever.

I'll add a `ChangeBattleScene` case that checks `GameInst.BattleRoot`. If it is non-null, the scene is already loaded and I move to `PendBattleResource`. That step checks both `BattleRoot` and `BattleResourceManager` before going on, so arriving early is harmless. I'd rather poll here than change the controller's timing, because a poll covers either ordering. When the controller wins the race, the state simply moves on, and this case is probably never reached.

A test should finish the scene load before `ChangeBattleScene` is set and check that the launch still reaches `PendBattleResource`.